The heating knob's presentation enums can only express a few states: no icon, flame, fan heating or fan cooling, and a handler showing nothing, an arrow, text or offset text. The UI also needs cooling, fan, hot water, hidden and off-button states, plus centred, disabled and squared handlers. Existing values must keep their meaning.

Today the first enum in the Heating namespace has None, Flame, FanHeating and FanCooling, numbered implicitly 0 to 3. KnobHandlerState has None, Arrow, Text and OffsetText, also 0 to 3. I plan to append the new members after the last existing one, each with an explicit value starting at 4, so the old members keep their numbers. Sorting or regrouping the members would look tidier, but it would shift values that may be stored, cast or compared as integers somewhere. Appending with fixed numbers avoids that. Related enums elsewhere are being extended the same way.

Some new names overlap with existing ones: Cooling beside FanCooling, and FlameIcon and FlameHeating beside Flame. How they differ is unclear to me, so I leave the existing members alone rather than merge or rename them. Code that switches on these enums to choose icons or handler visuals probably needs cases or a sensible default for the new values, and that still needs a look. A test should check that the original members keep values 0 to 3, that every new value is distinct, and that each member maps to some visual without throwing.